Several local variables across the game code have vague or misleading names. Examples are a "temp" hero list in the skill widget, `damageText2`, `enemyNearPos` holding a far position, and the terse `SS`/`DS` helpers. Rename them to say what they hold so the code is easier to read, with no behaviour change.

In `CheckForNewNotSelectHeroUnlockableSkill`, `tempListHero` is a copy of `Main.instance.listHeroEntry` with the player hero added. The loop then walks it to look for new unlockable skills. "temp" says nothing about why the list exists. It is the set of heroes this widget considers, so I'll call it `listDisplayableHero`. The existing comment about copying so Main's list is not changed still applies and stays. Building a copy is still right, because adding to the original would mutate Main's list.

This belongs with the same clean-up elsewhere. In the jump methods, `enemyNearPos` sometimes holds `farEnemyPos`, so it becomes `targetPos`. `damageText2` shadows the meaning of the `damageText` string, so it becomes `damagePopup`. `fxCoPoint` becomes `newFxBossDead`, and `SS`/`DS` become `Serialize`/`Deserialize`. The public helpers are the one place with reach beyond this class: every caller of `SS`/`DS` across the project still needs a search and an update. No behaviour changes, so a compile plus a quick play-through is enough.